Two problems show up in the Android medication and map screens. The first is on devices set to locales that use a comma as the decimal separator. There, opening an address in the map app sends a malformed geo URI, so the wrong place or no location is shown. The second is the medication summary: after prescriptions are loaded it still shows the "no medication" view instead of the list. The map should open at the right coordinates in any locale, and loaded prescriptions should appear in the list.

The geo intent builds its URI by concatenating Latitude.ToString() and Longitude.ToString(). Those calls follow the current culture. Under a locale like German, a value such as 52.5 becomes "52,5", and the comma between latitude and longitude then becomes ambiguous. I'll format both values with CultureInfo.InvariantCulture so the decimal point is always a period. Forcing the app's culture globally would also work, but it would change how numbers display elsewhere, so formatting locally at this call is the narrow fix.

The medication list has two related faults. In OnCreateView, medicationList is always reset to a new empty list, so the later Count check never passes and the adapter is never set. Any data loaded before the view is created is thrown away. I'll keep the existing list when it is non-null and only create an empty one otherwise. The method that fills medicationList from the response also never binds it to the RecyclerView. After it populates the list, when Count is not zero, I'll create the PrescriptionSummaryAdapter, set a LinearLayoutManager, show prescRecyclerView and hide noMedicationData. That code repeats the OnCreateView block; pulling it into a shared helper would be tidier, but I'm keeping the change minimal.

A test should run under a comma-decimal culture and assert that the URI contains periods. A second test should load prescriptions after the view exists and check that the list is visible and the empty view is gone.